The mod's version string "0.6.25" is typed out separately in several places: the updater setup, the hello handshake sent to peers, and the footer label. Each release risks one of them being missed and reporting a stale version. The running version should come from one place so that all of these stay in agreement.

Right now the updater is built with the literal "0.6.25" as the current version. The same literal appears in Protocol.WriteHello's argument and in the footer's VersionName call. If these drift apart, the updater compares against the wrong version. It could also offer an update that is already installed, or fail to offer one. Peers would see a different version than the footer shows. I'm pointing all three at VoiceRadioMod.Version instead. I prefer this to an assembly-version lookup because it keeps a plain string in the shape Updater and the hello packet already take.

Besides this file, the hello sender and the footer label need the same swap. The footer comment still mentions 0.6.25 and probably needs updating separately. A test should check that the updater, the hello payload and the footer all report the same VoiceRadioMod.Version value.